The error log dialog does not match the change log and security log dialogs. Each one decides who may delete entries with a different permission, reads the export column separator from a different setting, and prints the heading line of each entry in a different style. An administrator has to grant several unrelated permissions just to clean up logs. A user who changes the import/export separator finds that one dialog ignores it. The error log dialog should use the shared log-administration permission for deleting, honour the common import/export separator, and print each entry's ID line as a chapter heading like the other log dialogs.

Right now the error log dialog sets `buttonItemDeleteAll.Enabled` from `IsAllowedForFunction(SecurityFunctionTypes.DeleteLogs.ToString())` on the current `vCCPrincipal`'s role. `buttonItemDeleteAll2` and `buttonItemDelete` copy that value. It does this once during setup and again when the selection changes, where export and print are switched on unconditionally but delete-all is not. The change log dialog checks `ClearChangeLog` and the security log dialog checks `Delete`. Three log dialogs therefore answer "may this role manage logs" in three ways. The fix is to make all of them ask for `LogAdmin`, and this dialog has to follow.

I keep both permission checks as checks and only swap the function name in each. The selection handler deliberately re-reads the permission rather than setting true, so a row click can never enable deletion for a role that lacks it, and that must stay the case. I could compute the flag once and cache it in a field. But the sibling dialogs use the same inline form, and matching them keeps the three dialogs easy to compare. The mirroring of `buttonItemDeleteAll2` and `buttonItemDelete` stays as it is, so the single-row delete follows the new permission too.

The export path reads its separator through `ProfileData.GetValueAsString(ProfileKeys.ExportDelimiter, ";")`. The change log dialog uses `CsvSplitCharacter` for the same purpose. Both are moving to `ProfileKeys.ImportExportDelimiter`. I keep the `";"` fallback so that when nothing is configured the output looks exactly as before. In the print routine, the ID line of each `ErrorLogItem` uses `LineOptions.TitleHeadline`, while the other dialogs use `BoldStyle` and `PrintLine`. All of them should use `IsChapterLine` so printed log reports share one layout.

There is a smaller inconsistency as well. This file fetches texts via `Configuration.GetResources.Res(...)`, both for the ErrorLogTypes list values (Error, Warning, Information) and for the delete confirmation message box. The sibling dialogs call `GetResources` directly. I switch to the direct form so the dialogs agree. I still need to check that `GetResources` resolves in this file's namespace and using directives, and that it returns the same texts for these keys. The resource keys themselves stay unchanged.

The main edge case is existing role data. A role that today holds `DeleteLogs`, but not `LogAdmin`, will lose the ability to delete error log entries once this lands. Whatever defines the security functions and seeds role permissions probably needs a migration or a default grant, and that still needs a look. The same applies to users who saved a value under the old delimiter key. Unless the setting is carried over, their export falls back to `";"`. I also have to confirm that `LogAdmin`, `ImportExportDelimiter` and `IsChapterLine` actually exist in the enums this project compiles against. The old names being gone is likely why this dialog has to move at all.

For tests, I would pin down the following:
- A role allowed `LogAdmin` gets `buttonItemDeleteAll`, `buttonItemDeleteAll2` and `buttonItemDelete` enabled, both on open and after a selection change.
- A role without it keeps all three disabled in both situations, even after selecting a row.
- Export joins columns with the configured import/export separator and with `";"` when none is set.
- Each printed entry's ID line carries the chapter-line option.
- The type filter list still shows localized Error, Warning and Information texts.
- The delete confirmation still shows its localized message.